The start-time setup in the reaction timer games is cluttered. Each random delay is first stored in a throwaway local, tmpInt, and only then copied into startTimes. This makes a short, repetitive block harder to read. Each slot should be filled directly, with identical ranges and behaviour.

Right now the loader declares tmpInt and then, for each slot, assigns randomNumber.Next(...) + 500 to it before copying it into startTimes. Slot 0 draws from Next(200), giving 500 to 699, and slots 1 to 3 draw from Next(100), giving 500 to 599, as the comment describes. The temporary adds nothing. It is never read again, so every pair of lines can become one direct assignment without changing any value or the order of calls on randomNumber. The other game variants repeat the same pattern with three or five slots, so I am tidying them the same way to keep them consistent.

I am deliberately not folding this into a loop. The first slot has a different range, and the explicit per-slot assignments match the explanatory comment, so keeping them one per line stays readable. The ranges need extra care: each Next argument and the +500 offset must stay exactly as they are. A test should check that startTimes[0] falls within 500 to 699, the rest within 500 to 599, and that loaded still ends up true.